In the user detail form, edits to the name text box and the access-level spinner reach the underlying user record only after the control loses focus. If the user clicks save, or a test sets the values and saves, right after typing, the record can still hold the old values. The values typed should reach the record immediately.

Right now jmenoTextBox is bound to "Jmeno" and pristupNumericUpDown to "Pristup" on uzivatelDetailBindingSource. Both bindings use the constructor that only sets formatting, so the update mode is the default, OnValidation. That means the data source is written only when the control validates, usually when focus leaves it. When code sets Text or Value directly, or a toolbar button is clicked that does not take focus, validation may never run before the record is saved. The automated UI tests fill in controls and call PerformClick, and they would hit exactly this.

Rather than calling Validate() or EndEdit() in the save handler, I will set DataSourceUpdateMode.OnPropertyChanged on both bindings. Every change then flows through at once, whatever the path. Forcing validation in the save handler would still leave other code paths that read the record exposed. One side effect is that the record is written on every keystroke, which should be harmless for a name and a small integer. A test should set both controls in code, save without moving focus, and check that the stored user has the new values.